Several parameter and local variable names in the Sweep card game do not say what they hold. The Table constructor calls its slot positions "arguments", the PlayerEventArgs constructor takes an opaque "pr", and the dealing routines use "indexOfCards" for a number of cards to deal. Rename these so the code reads clearly, and leave the behaviour unchanged.

The Table constructor takes a params array of Point named arguments. It builds card1 through card9 from arguments[0] to arguments[8], each sized from SharedResources.BackImage.Size. The name says nothing about what the points mean, even though the doc comment talks about one point per slot. In the same way, PlayerEventArgs takes a bool pr and stores it in TookCards. In the dealing code, daiCarteAlTavolo and the routine that deals to a player hold 4 and 3 in a short called indexOfCards and use it as a loop bound, so it is a count, not an index. I'll rename these to locations, tookCards and cardsToDeal.

This is a pure rename. Indices, loop bounds, types and the random-draw logic all stay exactly as they are. PlayerEventArgs already has a private field called tookCards, so the new parameter shadows it. That is fine because the assignment goes through this.TookCards, which is the property. In C# a caller could use named arguments, so I still need to check whether anything passes arguments: or pr: by name. Most likely callers pass these positionally. The Table constructor still indexes up to [8] without checking the length, and I'm not changing that. There's no behaviour to test. A build plus the existing tests is enough to show nothing changed.